The release path for the SteelElementCell proxy calls native helpers under names that do not say what they do: a plain delete, a "thread hospice" getter, and a thread-shutdown check. Other proxies are being brought onto one consistent set of names for the deallocator, the hospice lookup and the shutdown-time condition. This proxy should match them, so the finalizer logic reads the same everywhere and can be reviewed side by side.

Today, ReleaseUnmanagedResources for SteelElementCell calls SteelElementCell_destroy and then Module1.delete when disposing. On the finalizer path it first checks getThreadDiscardedObjectsHospice(). If a hospice exists, it gets one through getThreadHospice and hands m_pOwnedObject to DiscardedObjectsHospice_takeOwnership. If not, it frees inline only when m_ThreadIsShuttingDown() is true, and otherwise leaves the object alone. The logic is fine; the problem is naming. Sibling proxies in DB.Structure and StructuralSections now use operator_delete, getOwnHospiceFromContext and isDuringONLsStaticDestructorInProcessCallLocked for the same steps, and "thread is shutting down" probably misstates the condition, which concerns static destruction.

I'll rename the four call sites to those names and leave the control flow exactly as it is. I won't try to pull the duplicated destroy-then-free into a shared helper, because every proxy is written out in the same flat way. The Module1 declarations have to carry the new names, and other files using the old names still need a look. No behaviour changes, so a build is the main check. A finalizer test could confirm that the object goes to the hospice when one exists, is freed only when the shutdown condition holds, and is otherwise left in place.